The shared library underneath the desktop app has changed its root namespace from Jalbebex to Quirco. That covers Common.Entities, Common.Infrastructure.*, Common.Mvvm.*, Common.DeviceIntergration.* and SimpleLocalizer. The payment-processing base class in the folio payments area still refers to the old namespaces, both in its imports and in fully qualified names, so it no longer compiles against the renamed library. It needs to build against the new namespaces and keep working exactly as it does now: same payment flow, same slip printing, same notifications. Nothing about its behaviour should change.

This abstract payment processor sits in Torvitro.HMS.Desktop.Common.Accounting.Folio.Payments. It pulls in several library namespaces through using directives: Common.Entities, Infrastructure.Confirmations/Extensions/Operations/Types, Mvvm.Dialogs/Operations and SimpleLocalizer. It also names a few types by their full path. PostCorrectionAction, Process and ProcessInternal each constrain TOwnerViewModel to a fully qualified Jalbebex.Common.Mvvm.ViewModels.ViewModel<TOwnerModel>. ProcessPrintSlips takes a fully qualified Jalbebex.Common.DeviceIntergration.CreditCard.CardAuthorizationResult. The slip-printing failure path calls NotificationsManager.Show with a fully qualified Jalbebex.Common.Mvvm.Notifications.NotificationLevel.Error_Red.

The library now lives under Quirco.*, so every one of those references breaks. Fixing the using directives alone is not enough. The fully qualified names bypass the imports and have to be rewritten one by one, or the file still fails to build.

I keep those names fully qualified rather than adding imports for Quirco.Common.Mvvm.ViewModels, DeviceIntergration.CreditCard and Mvvm.Notifications. The file deliberately avoids importing those namespaces today, probably to dodge name clashes; ViewModel is a generic-sounding name that the desktop project may define too. Swapping only the root prefix keeps the blast radius tiny and changes no name resolution. The misspelled "DeviceIntergration" segment stays as it is, because that is the library's real namespace under the new root as well.

Sibling files in this change follow the same rule and confirm the shape of the rename. In the TRPOS payments class and the refund path, imports go to Quirco.*, and the fully qualified NotificationLevel references become Quirco.Common.Mvvm.Notifications.NotificationLevel. The folio view model's JalbebexPrincipal cast becomes QuircoPrincipal, which tells me type names carrying the old brand were renamed too, not just namespaces. This file has no such type name as far as I can tell. Another file switches Microsoft.Practices.Unity to Unity, so the library upgrade drags the container package along. That does not touch this class, but the rest of the project still needs a look for leftover Jalbebex or old Unity references before it builds. A solution-wide search for "Jalbebex" is the practical check.

Edge cases are mostly about strings, not code. The localized message keys, "Error printing slip" and the slip-retry text, stay untouched, since they are lookup keys and not namespaces. The Russian log message in ProcessInternal stays as well. Common.Logging and Torvitro.* imports are unrelated and stay. If anything reflects on type names, such as serialized type names or XAML xmlns mappings pointing at the old assembly, a plain compile would not catch it. That is worth checking elsewhere, though nothing in this class appears to do so.

For verification, the main thing is that the project compiles against the renamed library. I also want a test that exercises Process with a failing slip print. It should confirm the payment still counts as successful and that a notification is raised at NotificationLevel.Error_Red and is not rethrown. That pins the documented behaviour: a print failure after the payment is saved is logged and shown, not propagated.